The signal/HDCP status shown in the control panel uses the wrong state values. A missing input is not detected correctly, and HDCP is read from the UHD bit instead of the flag the device parser actually sets. HDMI inputs therefore show misleading HDCP status to operators.

Right now the panel row decides "no signal" by comparing the channel's State to SignalState.NotConnected. It then derives HDCP from the SignalState.UHD bit. The client's signal-info parsing, though, works with VideoSignalState. For HDMI inputs it ORs a per-channel flag into the state, and that flag is now IsHdcpOn. So the panel needs to test VideoSignalState.NoSignal for the disconnected case and mask VideoSignalState.IsHdcpOn for HDCP. The port name stays driven by VideoPortInfo. The no-signal branch still shows "X" and "-" and returns early.

An edge case: State is a flag combination, so an input can hold HasSignal and IsHdcpOn together. The no-signal test is an exact equality. That means any extra bit makes the row count as having a signal, which is probably the right behaviour, but it still needs a look. Other users of the old SignalState names probably need the same rename. A test should cover three cases: a channel with HasSignal|IsHdcpOn shows "ON", one with HasSignal alone shows "OFF", and one with NoSignal shows "X" and "-".